The scene that the game-test harness builds for level 1 only has the player, the goal and a following camera. None of the level mechanics appear in it, so nothing checks them: stompable enemies, caterpillars, doors, pressure switches, trigger areas, fans, moving and falling platforms, cracking floors, springs, one-way floors, crates, saws, parallax and the map camera. I want the level to contain these so tests can stomp, press, ride and replay through them. One thing must hold: after the player dies and the level resets, a revived enemy's hurt area has to kill on touch again.

Right now the level builder in Scenes ends right after the goal and the main camera. It sets up the goal with an Animator, a trigger box and GoalTarget, then adds a "Main Camera" with Camera and CameraFollow. Helpers such as Make, Make<T>, Box, Art, Sound and Sprite already exist, so every scripted object in the level can be put together from them. A test scene therefore has no enemy, switch or platform to interact with. I want tests that stomp an enemy twice, press a switch and walk off it, walk into a trigger area, and stand on lifts and cracks. All of them fail until those objects exist at fixed, known positions.

I'll split the additions into three static builders, Enemies, Switches and Platforms, and call them from the level method before the camera is made. Parallax and the UIViewport map camera go after the camera, because they probably look up or follow the main camera. Many of these objects are colliders on the ground layer, so I'll add a Solid helper that makes the object, sets the layer (Ground by default, and Band for the conveyor) and boxes it. I'll also add a Door helper that wraps Solid with an Animator and the lock, open and close sounds, because a door is the trigger target for both the enemy and the switch. Spreading everything along x, with enemies near 25 to 35, switches near 45 to 57 and platforms from 60 upward, keeps their triggers from overlapping.

The values are chosen so a test can see the results. The NormalEnemy gets three treadColor entries with orange second, so the first stomp shows a colour change and the second one kills. Its triggers hold Door2, so killing it opens that door. The Switcher has a resetTime, a delayed trigger on the wall's DisableEffect, and the tick sounds, so its release timeout can be observed. The TriggerArea uses the same array for turnOns and turnOffs (the bonus EnableChildren, the wall effect and the camera focus) with a closeTime of 3. The fan's AnimationLoop waits 1 second when closing.

There are edge cases. The Band layer has to exist for LayerMask.NameToLayer to resolve it, so I still need to check the layer table the harness uses. The falling block starts kinematic so that it can switch to dynamic. The Shake on the crack starts disabled. The enemy's Hurt child is fetched back through FindChild to set autoFlip on its Enemy component.

Replay exposes a real bug in NormalEnemy.ResetState. It calls SetHurtAreaEnable(true) before gameObject.SetActive(true) and SetAlive(). The likely cause is that SetAlive, or reactivating the object, leaves the hurt area off again. Moving SetHurtAreaEnable(true) to run after both calls makes the enabled state the final word.

The tests should cover these cases. The first stomp turns the enemy orange and bounces the player. The second stomp removes Hurt, opens Door2, and the enemy is gone after a short wait. Stomping the caterpillar's head sets isDead, and after a replay the head is back, Door2 is closed and touching Hurt kills the player. The switch keeps the door open while the player stays on it and closes it after release plus resetTime, and the wall collider turns off. The trigger area shows the gems and then hides them after closeTime. The fan toggles isOpen. The lift and slider move partway, the falling block turns non-kinematic, and the elevator, crack, spring and crate each react.